The circle drawing plugin, like its sibling arc and chord plugins, is full of explicit casts. The session is cast to the replicated session interface, the context to the engineering context, the circle to figure types, the coincident primitive to a block component, and even bare nulls are cast to parameter types. These casts make the code hard to read and hide which types the calls really depend on. Since the interfaces these calls go through now carry the needed members, the casts should go. Drawing, snapping, previewing and committing circles must behave exactly as before.

CirclePlugin reaches almost every collaborator through a cast. The hint-line call passes a null cast to FigureUV. The figure under the cursor is read by casting coincidencePrimitive to IBlockComponent before calling getFigure. Each preview refresh, in editPrimitive, in the radius-point update and in updatePrimitivePreview, casts this.circle to FigureUV before handing it to getPreviewDisplaySymbols. The sticky diameter check and the commit path cast this.circle to CircularFigureUV to get the radius. The commit casts getSession() to IBlockDefinitionSessionReplicated to call newCirclePrimitive, casts getContext() to EngineeringContext to get the current layer id, and casts a null to EntityHeaderProperties.

These casts existed because the declared types did not expose the members. The arc, chord and quick-dimension plugins are dropping the same casts in the same work, which suggests the interfaces have been widened. IBlockPrimitive would then offer getFigure, the plugin's session accessor would offer the primitive factories, and the context accessor would offer the layer id. I still need to confirm each of these against the actual declarations. If any accessor still returns a narrower type, removing its cast stops the build instead of simplifying the code. Once the declarations are confirmed, the casts are only noise, and each downcast is a runtime failure point that no longer earns its place.

I am stripping the casts rather than adding typed helper accessors inside the plugin. The sibling plugins are being cleaned the same way, so this keeps the plugin family consistent. It also avoids a second, plugin-local path to the session and context that could drift from the base class.

The null casts need the most care. In C#, casting a null argument can choose between overloads. If calculateHintLines has another overload of the same arity whose second parameter is a reference type, a bare null becomes ambiguous and the build fails. Worse, if one candidate is more specific, the call could silently resolve to a different method. The same applies to the EntityHeaderProperties constructor's second argument, so I need to look at those overload sets. Removing the FigureUV cast on this.circle is similar: if getPreviewDisplaySymbols is overloaded on a more specific circle type, the call could now bind differently. I also need to check that the declared type of circle exposes getRadius directly.

Nothing about the logic should move. The first hint-line call is still tried only when nothing snapped and no primitive lies under the cursor. The figure passed to the later hint call is still the coincident primitive's figure or null. The diameter flag is still sticky through the OR with its previous value, and the comparison against twice the radius is untouched. The circle is still created with refCenter, the radius, isDisplay(), false, and the current layer. Only static types change, so compile success plus unchanged behaviour is the bar.

Tests should pin the observable behaviour around each touched call. Committing a drawn circle should yield a primitive with the drawn radius on the current entity layer. Typing a diameter that differs from twice the drawn radius should set the dimension flag and keep it set. Editing a parameter should refresh the preview. Hint lines on the inferred point should still apply only when nothing else snapped, and the pick-point hint should use the coincident figure when one is present. Beyond that, a clean build with no ambiguity errors at the two null sites is the main check.